The dome's default mullion pattern, Lamella, should have its ribs lean in both directions so that they cross into diamonds. Nothing checks this today, so a regression that makes every rib lean one way could ship unnoticed. Add a test that guards the default dome's look.

A fresh DomeParameters gives the default Pattern, plus Ribs, Rings, Twist and Seed. Mullions.Generate turns these into a list of UVSeg segments in surface coordinates. The name is resolved through Mullions.FromName(p.Pattern.ToString()) and Twist is passed as a fraction of a turn (Twist / 360.0). What I care about is that the segments lean both ways. If every segment's S rose from A to B, or every one fell, the ribs would all spiral one way and never cross, so there would be no diamonds.

I'll build the input from the defaults rather than naming Lamella directly. That way the test tracks what the dome actually ships with, and the comment says Lamella is that default. I'll pass true and false for the two boolean flags. What those flags mean still needs a check in Generate, since I'm only copying a plausible call shape. The test asserts that at least one segment has B.S greater than A.S plus 1e-9, and at least one has B.S less than A.S minus 1e-9. The tolerance keeps purely meridional segments, where S doesn't change, from counting in either direction. I'm not pinning exact counts, because those would break whenever Ribs or Rings change.